The loader's test only checks the URIs it advertises. Callers may pass a resource path with a literal space rather than its escaped form. We want the test to confirm both forms load a style set, so a regression in that handling gets caught.

The test walks XamlLoader.Uris and asserts each one yields a non-empty Styles that is a fresh instance on every call. It also asserts that an unknown path and null both give null. The advertised URIs probably carry percent-escaped characters, such as the space in the MetroWindow _old.xaml resource name. So the loop only exercises the escaped spelling, and nothing pins down what happens when a caller writes the space literally. Whether the loader normalises the two forms still needs a look, but that is the behaviour worth locking in.

I am not touching the loader itself, only broadening the test. I rename the test to say "escaped or not" and add one non-null assertion for the unescaped MetroWindow _old.xaml URI. That is the one resource whose name needs escaping. The unknown-file and null cases stay as they are, so the negative side is still covered.